Cheat codes in the game's cheat console throw an exception when a numeric argument is malformed. This affects "reducehp," with a non-integer value, and the comma-separated number commands with a stray or non-numeric entry. The console also reports failure for the game-screen-only command even when it actually ran. Bad input should be handled without crashing, and the reported result should reflect whether the command worked.

Right now `GameCheat` parses cheat arguments with `int.Parse` and `float.Parse`, so any typo in a cheat string throws instead of being handled. For "reducehp," I switch to `int.TryParse` and assign its success to `result`, so a bad number is reported as a failure instead of crashing. On failure `count` is left at 0, and the clamp against `HPMgr.GetItemHeartCount()` still runs as before. For the two commands that split on commas into a `Dictionary<int, float>`, I use `float.TryParse`, but I treat them differently. The sorting command only orders by value and then by key, so unparseable entries can just be skipped. The second command compares every value with `dic[0]`, so it needs an entry at index 0 and keys that line up with positions. There I always add the parsed value, which falls back to 0 on failure, so the lookup can't throw.

The game-screen-only command always set `result = false`, even on the path where it did its work. It now reports `bs != null`. When `bs` is null it already shows the "此命令只在游戏界面有效" alert. I should check that `bs` is the object the earlier branch tests, which is probably the current game scene. Tests should cover "reducehp,abc" returning false without throwing, a valid count still clamped to the heart count, the sorting command with mixed junk entries, and the comparison command with a bad first element.